The agent file in the com.melsabex.introscope.agent namespace imports a status namespace, a traced-object manager type and a feedback channel type that it apparently no longer references. These stale imports add noise and tie the file to unrelated parts of the codebase. They should be removed while keeping behaviour unchanged.

The file's using block pulls in the whole com.melsabex.introscope.agent.status namespace, an alias ITracedObjectManager for the trace package's manager type, and an alias SingletonFeedbackChannel from the util.feedback package. From related work elsewhere in the project, the code that used them has probably moved or been dropped, so the imports are now dead. I plan to delete those three and leave the rest in place: AgentMetric, ExceptionProcessor, the method tracer types, the classfile model types, and the dotnetglue aliases. Removing the alias lines is trivial, because an unused alias has no effect. The namespace import needs more care. A wildcard-style using can quietly resolve an unqualified type name somewhere in the file.

Before I delete it, I still need to search the file for any unqualified name that only resolves through the status namespace. The same check applies to the two aliased names. If such a name exists, I either qualify it or keep the import. The compiler will show the outcome: a clean build with no new unresolved-type errors confirms the change. No behavioural test is needed, but the existing agent tests should still pass, as a check that nothing depended on these imports indirectly.